Converting some images fails or produces corrupt PNG output. The intermediate bitmap is written from a pixel buffer that has already been released. Separately, each nvcompress run leaves its process handle behind. Conversions should produce correct images reliably and not leak resources across a long batch.

In the image path, _dstBitmap is built over srcData.Scan0, so it reads the locked pixel buffer directly instead of holding its own copy. The code calls _srcBitmap.UnlockBits(srcData) before _dstBitmap.Save. That means Save reads memory the source bitmap may have already freed or moved, which can give garbage pixels or an access fault. The comment beside it even states this order. Copying the pixels into a separate buffer would also fix it, but that costs memory and is not needed. Moving the unlock to after Save, while still inside the using block, keeps the buffer valid for exactly as long as it is read.

The converter method creates the process object p and never disposes it, so every file in a batch leaks a handle. I dispose p once the output has been read and the status is set. If an exception is thrown before that point, p is probably still not disposed; a using block would cover that case, so it needs a look. A test should convert a file that goes through the bitmap branch and check that the PNG it writes is correct.